The item and job master-data classes carry a lot of hard-to-read code. Every weapon and armor sub-kind check compares against a bare number such as 7, 52 or 63, so a reader has to look up NewItemSubKind to learn which kind is meant. The job and ranking-reward loaders also use meaningless local names and redundant casts. I want these classes cleaned up so each sub-kind check reads by name and the loaders read plainly. Behavior, file parsing and return values must stay exactly the same.

Today each sub-kind property on ItemElementBase, such as isShortSword or isShield, pairs a category guard (isWeaponCategory or isArmorCategory) with a literal compare on itemsubKind. The doc comment above them admits that the numbers are meant to match NewItemSubKind. The mapping isn't sequential: bow is 9, two-hand bow is 7, cane is 8, two-hand gun is 10, and the armor side jumps to 42, 52 and 61 to 72. A reader can't check any of these without the enum open. Elsewhere the loaders carry leftovers that make them harder to follow. SetJobAvatarDatBin reads into num2 and partIdFromFileName through partIdFromFileName3. Several loops copy the array into array2 before iterating. The rank-walk code uses jobElement2 and jobElement3 and a formerJobId temp. There are also redundant (int) casts on readByte and a "? true : false".

I'll replace each literal with (byte)NewItemSubKind.X and keep the category guard. The guard is what separates weapon 1 from armor 1, so it has to stay. I won't fold the checks into a table or a single enum-returning property. The point is readability with no change in behavior, and separate properties keep every caller untouched. The doc comment now only needs to say why the guard is there. The main risk is a wrong enum member. Before committing I need to check each constant in NewItemSubKind against the literal it replaces: SHORT_SWORD 1 through KNUCKLE 18 and ONE_HAND_CANE 19, plus HEAD, TOP_BODY, UNDER_BODY, ACCESSORY, JEWEL 42, SHIELD 52, COMPOSITE_HEAD_TOP_UNDER 61, COMPOSITE_HEAD_TOP 62, COMPOSITE_TOP_UNDER 63 and COMPOSITE_ALL 72. I also need to confirm that the armor members exist in that enum at all. The byte cast assumes every value fits in a byte, and all the literals here do.

For the loaders I'll rename by meaning. The second byte in the avatar file becomes sex, since the existing comment says 0 is male. The three part ids become topsId, bottomsId and rightweaponId, after the fields they feed. The reader locals become bis/dis and element_count, to match the other loaders in the file. The array2 aliases go away because they point at the same array. In the job-tree walk, candidate and ancestor describe the roles, and FindByJobID can take formerJobId directly. Removing the casts relies on implicit widening. That is probably fine, but I should confirm that readByte and formerJobId are narrower than int. If either were long, it would fail to compile rather than change behavior silently.

Two small returns get inlined: the element-fix Find result, and the FindIndex >= 0 test. The positive-id check becomes 0 < randomstatus_id. All three are equivalent as written. Null still comes back from the element-fix lookup when nothing matches, and zero or negative ids still mean no random status.

Edge cases to keep intact: the sex branch still treats any non-zero value as female, and a missing job id still just skips the row. The rank walk still loops until jobRank is 1, with the same assumption that every chain reaches rank 1. Skipping ranks 0 and 100 is unchanged. The ranking-reward loader still assigns elements before filling it, and it reads in the same order.

Tests should pin each sub-kind property to its number under the right category. They should also check that the same number under the other category, or any non-weapon, non-armor kind, returns false. That catches a swapped enum member, especially between BOW and TWO_HAND_BOW. For random status, test ids of zero, a negative value and one. For the avatar file, use rows with sex 0 and non-zero, plus an unknown job id, and assert which display gets the three part ids.